Lasers do not register hits on walls or block edges that are perfectly horizontal or vertical, nor hits landing exactly on a segment's endpoint, so they pass through or skip bounces. Every real contact should count, so bounces and shot bonuses follow the actual geometry.

The intersection routine finds where the two infinite lines cross, then keeps that point only if it lies inside the bounding box of each segment. Both checks use strict comparisons. For a vertical segment minX equals maxX, so X > minX && X < maxX can never hold, and likewise for Y on a horizontal segment. Any axis-aligned edge therefore never reports a hit, and neither does a point landing exactly on an endpoint. Switching both boxes to inclusive comparisons fixes this with no change to the intersection math. A tolerance would also absorb float rounding near the edges, but inclusive bounds are the smallest fix, so I will start there and only add a tolerance if near-misses still show up.

One risk is that a corner hit may now count against two edges at once, so bounce counting near corners needs a look. The accurate-shot bonus depends on real wall and bound counts, so its condition probably has to be checked against what a genuine bounce now produces. A test should fire a laser diagonally off the left wall into the target and assert that it really bounces and earns the bonus, rather than setting the bounce count by hand.